The J47 check for "Moduly a typy súborov" covers too little. It adds one file type and one module with no types assigned, so nothing confirms that the types given to a module in the lower grid are saved and shown again for that module only. It also does not confirm that Vymazať removes the type from the module without deleting the module. The test should create several file types and two modules that share one type, reopen the form to check each module's list, delete one type, and check what remains in the database.

Today Modules_NewFileTypeAndModule_Saved opens F_Moduly from Nastavenia and adds one file type through the F_TypySuborov dialog. It checks that the type reached the program's T_Cis_TypSubor list, then adds one module with btbPridatModul and saves. The database checks confirm the type and the module exist. The lower grid, gwTypySuborov, is never used, so the module-to-type link in T_Cis_ModulTypSubor is untested. That link is the part most likely to go wrong: types could appear under the wrong module, fail to survive a reload, or Vymazať could remove more than the link.

I'll loop over two names in the dialog, typ and typ with "b" appended, so the module gets more than one type. The existing Assert.Single on typ still holds because the second name differs. After the dialog closes I read both KodTypSub values from the database and use those codes in colKodTypSub. The first module gets both types and the second gets only the first. Sharing type a matters: if the lower grid were not filtered by the focused module, or the link rows were keyed only by type, a shared type would show it. The second module code is kodModul plus 200000. kodModul ranges from 1000 to 100999, so the two codes never collide, and the second stays out of the first's range in later runs.

Adding the modules and types and the first Uložiť go inside Ui.Answering, so any prompt the form raises along the way is answered rather than blocking. I don't assert on those prompts here. Then I open F_Moduly again through Nastavenia. That way the lists come back from what was saved, not from the rows still held by the first form instance.

To read a module's types I want a small helper. It focuses the module's row in gwModuly by matching colKodModul and returns the colKodTypSub values of the lower grid in row order. Comparing arrays makes order matter. I expect {a, b} for the first module, since a is added first and its code is probably the lower one, but if the grid sorts differently this assertion will say so. I check the second module first and then the first module. That way the final focus is on the first module, and I can set FocusedRowHandle to b's index in that list, click btnZmazatTyp, and save. This second save must produce no messages at all, which Assert.Empty pins down.

Afterwards the database should hold exactly one T_Cis_TypSubor row for typ with abbreviation J47, which is unchanged. Both modules should exist with Modul equal to typ, which proves Vymazať left the module in place. Each module should have exactly one row in T_Cis_ModulTypSubor: the first module lost b, and the second keeps only a. A count of one for the first module also shows the deletion did not spill over to type a or to the second module.

Nothing outside the test should need to change, since it uses existing controls: btnPridatTyp, btnZmazatTyp, gwTypySuborov, colKodTypSub and BT_ulozit. The "b" type stays in T_Cis_TypSubor after the run, which matches how the existing test leaves its own data. The comment above the test should describe the wider scenario: new file types, two modules, reopening, and deleting a type rather than a module.